In SceneElementBase, the movement fields `_speedOK` and `distanceTrgt` have names that hide what they hold. One is the speed ceiling the element may reach this step, including the slow-state reduction and the near-target falloff. The other is the straight-line distance to the target. Please rename them so the movement code can be read without tracing each assignment. Behaviour must stay exactly the same, because this is a readability cleanup only.

Right now the movement update takes the feet position, calculates velocity, and then sets `_speedOK` to `CurrentSpeed`, or to a third of it when `IsSlow` is true. It sets `distanceTrgt` to the magnitude from `CachedTransform.position` to `TargetPosition`. The force is built from the normalized `targetDirection`, that speed, and `_acceleration`, before any slowdown is applied. Within `ConqueredSphereDistanceDeacceleration` of the target, the speed is scaled by distance over `_distanceDeacceleration`. Force is applied only while the rigidbody's velocity magnitude is below that value. So `_speedOK` is a velocity cap, not a "speed is fine" flag, and `distanceTrgt` is just an abbreviated distance-to-target. I'll rename them `_allowedSpeed` and `distanceToTarget`, which says what each holds.

This is a pure rename. The order of operations has to stay as it is, with the force taken before the cap is reduced, as the existing comment says. The strict less-than comparison and the mismatch between the settings check and the `_distanceDeacceleration` ratio also stay untouched. Both fields are protected, so subclasses of SceneElementBase may read them and probably need the same rename; I still need to search the project for other references. No new test logic is needed, but existing movement behaviour near the target and in the slow state should give identical results afterwards.